The code in the data template for experience rows uses placeholder local names: label1, label2, svgCachedImage1, tapGestureRecognizer1, boxView1 and namescope1. None of them says which part of the row it is. Anyone reading or changing this template has to work out from the bindings which label shows the date, which shows the night count, which image is the delete icon, and which box is the separator. I want the locals renamed to say what each element does. Runtime behaviour, layout and bindings must stay exactly as they are. The same kind of cleanup is being done in other files.

The template builds a Grid with three rows and two columns and gives it its own NameScope. It then adds a label bound to ExperienceDateText and a second label in row 1 bound to ExperienceNbNightsText. That second label's IsVisible goes through StringNotNullOrEmptyBoolConverter. Next comes an SvgCachedImage in column 1. It spans two rows, shows the trash svg, and its visibility is bound to DisplayDeleteButton. The image carries a TapGestureRecognizer whose command comes from BindingContext.DeleteExperienceCommand on the element found as experienceItemsContainer, and whose parameter is the row's Id. Last is a BoxView in row 2 that spans both columns. Its colour is ColorLightGrey, and it is visible according to BindingContext.IsBorderVisible on digitalPassportItem. All of this works. The trouble is only that the locals are named after their type plus a counter, so the code says nothing about what each element is for.

I pick names from each element's role. The date label becomes dateLabel and the night-count label becomes nightsLabel. The svg image is deleteIcon, its tap recognizer is deleteTap, and the BoxView is separator. The name scope becomes nameScope in camel case, matching how the other locals are written. The comments already in place talk about "the delete icon", "the separator" and "the night-count row", so the new names match the wording they already use. That makes the comments and the code easier to read side by side.

These are method-local variables, so renaming them cannot change behaviour. Nothing outside the method can see them. One thing needs care, though. The strings passed to FindByName, "experienceItemsContainer" and "digitalPassportItem", are XAML element names, not C# identifiers, and they must stay exactly as they are. The binding paths and resource keys are plain strings too and must not be touched. Only the C# locals change.

One edge case deserves a check. The new nameScope local sits next to the static NameScope.SetNameScope call. C# looks names up case-sensitively, so nameScope and NameScope do not clash, and the static call still resolves to the type. I also make sure no new name shadows a member of the enclosing class. Otherwise a later reference in the method could quietly bind to the wrong symbol. I look at the surrounding class for members named separator, deleteIcon and the like before settling on the names.

Nothing else in this file needs to change. The same pattern is being fixed in other places: tmpPaymentImages becomes paymentImages, pin2 becomes activityPin, result2 and result3 become names tied to their search types, amount1 and amount2 become afterTax and beforeTax, and the setter parameter aa becomes value. Those are independent renames, with no cross-file references between them and this template.

For testing, a compile proves most of it, since a missed reference would not build. A behavioural test would build the template with a sample item and check five things. The date label shows the date text. The nights label hides when ExperienceNbNightsText is empty. The delete icon shows or hides with DisplayDeleteButton. Tapping the icon calls the container's command with the item's Id. The separator's visibility should still follow IsBorderVisible. Those checks confirm that no binding or grid position was changed by accident while the names were edited.